When we convert an incoming service declaration into the national DPS layout, two things come out wrong. For the IBS/CBS recipient and for each supplier in the deduction documents, the CPF/CNPJ number is copied, but the element name saying whether it is a CPF or a CNPJ is not. The XML can therefore label the document as the wrong type. Also, the computed PIS and COFINS amounts can contain thousands separators (for example "1,300.00" from a culture-formatted number), which the schema rejects. Both fields should serialize correctly so the DPS validates.

Right now, when the IBSCBS recipient (`dest.infDPS.IBSCBS.dest`) and each deduction document's `fornec` are built, the mapping copies `Item` from the source object but not `ItemElementName`. These are choice elements. The number lives in `Item`, and the serializer picks the tag from `ItemElementName`. That property is never set, so it stays at its enum default, and every recipient or supplier is probably emitted under whichever tag the default represents, CPF or CNPJ, no matter what the source said. The source type in `nfsetipos` carries its own `ItemElementName` of type `nfsetipos.ItemChoiceType`. The destination uses `ItemChoiceType2`. They are different enums with different member casing (`Cpf` vs `CPF`), so a direct cast is unsafe.

I'll map them explicitly with a conditional: `Cpf` becomes `ItemChoiceType2.CPF`, and anything else becomes `CNPJ`. The source choice probably only has CPF and CNPJ for these nodes, so I'll treat "not Cpf" as CNPJ. If the source enum has more members, such as a foreign ID or NIF, that fallback would mislabel them, and the source enum still needs a look to confirm. A tiny helper would avoid repeating the ternary, but there are only two sites, so inline is fine.

The PIS/COFINS amounts are formatted with `ToString("N2")` followed by `.Replace(",", ".")`. "N2" adds group separators. Under a pt-BR culture, 1300 becomes "1.300,00", and the replace turns it into "1.300.00". Under invariant culture it gives "1,300.00", which becomes "1.300.00". Either way the result is garbage once the value reaches 1000. "F2" keeps two decimals with no grouping, so the existing comma-to-dot replace just fixes the decimal mark. Using `CultureInfo.InvariantCulture` would be cleaner. But `vBCPisCofins` next to it already relies on the replace idiom, so I'll keep it consistent.

Tests should check a CPF source and a CNPJ source, for both the recipient and a supplier, and confirm the serialized tag matches each time. They should also check a service value large enough to give PIS or COFINS of at least 1000. For example, ValorServicos 100000.00 gives a COFINS of "3000.00", with no grouping, under both pt-BR and invariant cultures.